In the ADC clipping handling, the over-range flag is OR-ed into the overall result through a throwaway local that only aliases m_Result. This makes the code read as if a copy were being updated. Tidy it so the update plainly targets m_Result, with the same behavior.

Right now, when a power-accumulation result is clipped, the code sets ADCOverRange on that entry. It then ORs clippingFlag into the enclosing SacqListSeqAcqResult, and does the same for the top-level result. For that last step it first copies m_Result into a local named sacqListSeqResult and casts the local to SacqBaseResult. The local adds nothing. It only aliases m_Result, and it suggests a separate object when there isn't one. I'll cast m_Result directly and OR the flag in place.

This only holds if SacqListSeqResult is a reference type. If it were a struct, the local would be a copy and the current write would be lost. I should confirm that. I'm leaving the acqResult local alone, since it reads a list element and needs the same check before I simplify it. The same kind of cleanup fits the scaleFactor local in the digitizer read path. A test should check that a clipped power result still sets ADCOverRange at all three levels and never clears a flag that is already set.